The main window's code-behind uses throwaway names in a few places: the list of incoming notifications is called `test`, the selected notification is `notifile`, and the parent customer-group id is `zZ`. Because of these names, it is hard to see what the notification popup and the group selection logic actually do. I want these renamed to clear Vietnamese names that match the rest of the class, such as `LstHopDong` and `SoDienThoaiKH`. Behaviour must not change: notifications should still appear, be selectable, close and clear exactly as they do now, and the child group list should still load.

Today the window keeps a backing field `_test` and a public property `test` whose setter raises `OnPropertyChanged("test")`. When a socket notification arrives, the dispatcher shows `lsvThongBao`, inserts the notification at index 0, then reassigns the property with `ToList()` so the setter fires and the list view refreshes. `lsvThongBao_SelectionChanged` casts the selected item to `APINotification`, stores it in the field `notifile`, and copies its `phone` into `SoDienThoaiKH`. The close button removes that item, reassigns the list, and hides the list view when the count reaches zero. Several menu handlers reset the list. In `cboNhomKHCha_SelectionChanged`, a local `zZ` holds the matched `gr_id`, which is then used to build the `listGroup?groupId=` request.

None of these names say what they hold. `test` reads like leftover scaffolding, `notifile` is unclear, and `zZ` is meaningless. The surrounding class already uses Vietnamese domain names, so I'll follow that convention:
- `LstThongBaoMoi` for the new-notification list and `_lstThongBaoMoi` for its field.
- `ThongBaoChon` for the selected notification.
- `IdNhomCha` for the parent group id.

I'm keeping this strictly a rename. The code invites bigger changes, such as swapping the insert-then-`ToList()` reassignment for an observable collection, or folding the repeated "reset list and hide `lsvThongBao`" lines into one helper. Either would change refresh timing or behaviour and widen the review. Each call site will keep doing exactly the operation it does now: `Insert`, `Remove`, `Clear`, or assigning a fresh `List<object>`. The only other edit is dropping the redundant parentheses around `lsvThongBao.SelectedItem` in the cast, which has no effect.

The subtle part is the string passed to `OnPropertyChanged`. The compiler catches every C# reference to the old names, but not a string literal. That literal has to become "LstThongBaoMoi", or property-change notifications stop reaching anything bound to the list. Relatedly, the list view's items are probably bound by name to `test` in the window's markup. That binding has to be updated to `LstThongBaoMoi` at the same time, and I still need to check the markup to confirm. Because `test` is public, I also need to search for other classes that might use it. `ThongBaoChon` stays a private field declared where `notifile` was, so its scope doesn't change, and the null check after the cast stays in place.

`zZ` and `notifile` are local to this class, so renaming them is contained. `IdNhomCha` is only used to build the request URI inside the loop, so the request it produces is unchanged.

To verify, I want to check the behaviour that depends on the binding:
- An incoming notification still appears at the top of `lsvThongBao`.
- Selecting one still fills `SoDienThoaiKH` from its phone.
- Closing the last one hides the list.
- The customer list, group, status, contract and data-entry menus still empty the list.
- Choosing a parent group still fills `cboNhomKHCon`.

While doing this, I'll watch the debugger output for binding errors that mention the old property name, since that is the failure the compiler won't catch.